OpTabPage declares that it implements an ICustomizable interface through the ComponentContracts namespace, but the customizable contract now lives in the Customization namespace. OpTabPage should implement the Customization contract, like the other customizable controls, so customization recognises tab pages and the project builds.

OpTabPage lists ComponentContracts.ICustomizable among its base interfaces, next to ICustomizationPreparable and the global-resource image contracts. Sibling controls (OpRadioButton, OpGroup, OpFlowLayoutPanel, OpAccordionContainer) are being moved to Customization.ICustomizable. Some files swap their using directives from ComponentContracts to Customization. One already aliases ICustomizable to Customization.ICustomizable. So the canonical contract is the one in Customization, and OpTabPage is out of step. I'll qualify the interface as Customization.ICustomizable in the class declaration. That matches the siblings and avoids any ambiguity with the similarly named ICustomizationPreparable or a leftover using.

Any explicit interface members inside OpTabPage, such as a CustomizationInstance property, must be requalified too. OpAccordionContainer had to do exactly that, so the rest of this file still needs a check. IGlobalResourceImageWithBackGround now has a declaration combining the image and background-image contracts. I probably only need to confirm it resolves here. A test should check that an OpTabPage instance is a Customization.ICustomizable and that customization code picks it up.